When the Assimp importer's file value changes, it disposes the previously loaded geometry before trying the new file. If that load fails, the output keeps pointing at the disposed object, so downstream consumers can touch freed resources. After any failed load the output should be empty.

Right now File_ValueChanged calls Utilities.SafeDispose on toDispose before it tries the new file. The comments already admit the gap. If the file doesn't exist, or the import throws and the catch only writes exe.Message to the console, nothing ever reassigns output.Value. So it still holds the geometry whose resources were just released. Anything reading the output afterward gets a disposed object, which is worse than getting nothing.

The simplest fix is to set output.Value to null right after SafeDispose, before the FileExists check. Then every path that doesn't succeed, whether the file is missing or the load throws, leaves the output empty. A successful load presumably sets it again further down. The alternative is to null the output separately in the catch and in the missing-file branch, but that is easy to get wrong. I'll update both comments to match the new behaviour. A test should load a valid file and then switch to a bad path. It should then check that output.Value is null and not the old object.